After the kiosk client logs in, later calls through the kiosk service proxy and events pushed by the server probably stop working. The message object they share is disposed as soon as the login routine returns, even though the receiver and proxy keep using it. The message should stay usable for the whole connection so calls and server events keep working until Logout.

The login path creates the channel and then a BinMessage inside a using block. The same message is handed to the EventReceiver and to CoKioskService.Create, and Login is called on the proxy. When the block ends, the message is disposed. But the receiver, the channel and lKiosk are kept and outlive the method, and the comments say the proxy stays set until Logout. So every later call on lKiosk, and every event the receiver handles, probably runs against a disposed message. The using block ties the message's lifetime to this one method, while its real owners live much longer.

I will drop the using block and create the message as a plain local, leaving the setup order as it is: host, port, the 5000 ms RequestTimeout, receiver registration before Login, then Connected set from the Login result. I could store the message in a field and dispose it at Logout instead. That would mean deciding who owns cleanup, and the Logout path still needs a look to see whether it releases the receiver and channel and whether the message needs explicit disposal there. A test should log in, then make a second call through the proxy and deliver a server event after Login has returned, and check that both succeed. It should also check that a failed Login still leaves Connected false.